The shop tests exercise the lobby's regular shops but say nothing about the secret shop. The whole flow has no coverage: entering with a ticket, resetting the dealt slots for crystals, buying a face-down card, and leaving. A regression in any of these steps would go unnoticed. This flow moves real currency: the ticket is consumed, the reset costs crystals, and a purchase takes crystals and grants goods. I want a test that drives it end to end from the lobby button and checks the player's balances and what the UI shows at each step.

The shop tests already share a lobby fixture and a set of helpers: Given to grant items, Count to read balances, Click, WaitFor, RunUntil and Child to reach labels. The item ids are kept as constants at the top of the class: Gold, Crystal, Ingot, ShopResetTicket and SummonTicket. The secret shop is entered with its own ticket, and that id is not among them. So I add a SecretShopTicket constant set to 1021 beside the others, not a bare number inside the test.

I grant exactly one ticket and 15 crystals. Then every later balance is forced: the ticket count falls to 0 on entry, the reset takes crystals down to 10, and the purchase takes them to 0. If an amount is wrong the test fails at a clear step and does not drift. The test clicks the lobby's SecretShop child and waits for UI_SecretShop_Entrance. There it checks that the Denied object is inactive and that Basic/Amount reads "1". It then clicks Basic/Enter and waits for UI_SecretShop_Market.

The market deals its slots asynchronously. I poll for three UI_SecretShop_SlotGrid children under Grid, and also for UIGateKeeper being open, so that clicks are not swallowed while input is gated. The first deal should show Enhance stone, Ingot and Revival stone. I sort the titles before comparing, because the slot order is probably not fixed.

The reset has its own popup. I check that the popup is active and that its cost reads "5", then click OK. I wait for the crystal count to reach 10 and run one more engine frame. Then I wait until every card is active again and the gate is open, and confirm there are still three cards. The waits are ordered so the new deal has settled before the purchase starts.

The purchase is the part most likely to go wrong quietly. Confirming the popup should turn every card face down, which shows as each card's Mask being active. Before clicking a card, I snapshot the counts of every pack id in SecretShopInstance.SlotData, so the grant can be checked against the real starting amount and not against zero. Afterwards I do not assume that the card I clicked maps to a given data index. I look up the sold slot through GetSecretShopRecentBuy and check four things: IsSold is true, crystals are at 0, the owned count rose by exactly the pack's COUNT, and the revealed card's Title matches the item name that ItemManager gives for that id. Matching on the title also ties the visible card to the server-side slot. The wait for that card's Mask to turn off is the signal that the reveal finished.

Exiting with unbought goods goes through a confirmation popup, so the test clicks Exit and then ExitPopup/OK. The market counts as left if it is either destroyed or inactive in the hierarchy. That way the test holds whichever way the UI tears down. Leaving the market also keeps the shared lobby fixture usable for the other tests. No production code changes; this only adds the test and the constant.